The AI settings dialog code in the Legends AI plugin has built up dead and wasteful statements. It converts an int to an int. It declares locals that are never read. It keeps DialogResult values from OK-only message boxes. It builds throwaway NWN2Campaign, NWN2CreatureBlueprint and NWN2WaypointInstance objects only to overwrite them or to get a Type. This adds compiler warnings, allocates editor objects for nothing and hides what the code does. Please clean these up so the code reads plainly, without changing how profiles are saved, how scripts and waypoint routes are created, or which selection is picked up on load.

The save path for both the creature blueprint and the waypoint instance starts the same way once a LEG_AI_Profile variable exists. It runs `this.iProfiles = System.Convert.ToInt32(this.iProfiles)` and declares `sProfile` ahead of the loop. `iProfiles` is already used as the int bound of `i <= this.iProfiles`, so the conversion does nothing. `sProfile` is only ever set and read inside the loop body. I will drop the conversion and declare `sProfile` inside the loop. The loop bounds stay as they are, because the comment relies on the inclusive loop over the originally read count to clear stale suffixes.

In the delete and add-profile handlers, `DialogResult Choice` stores the result of message boxes that only offer OK, and nothing reads it. I will call `MessageBox.Show` on its own. The add handler also reads `comboBoxProfile.Text` into a local `sProfile` that is never used. The surrounding field assignments do not touch it, so that line goes.

The campaign branches that create waypoint route resources and add scripts each do `new NWN2Campaign()` and then immediately reassign the variable from `NWN2CampaignManager.Instance.ActiveCampaign`. Building a toolset campaign object just to throw it away is wasteful, and its constructor may have side effects I would rather not trigger. There are four copies of this. I will assign the active campaign directly and rename the variable from `testCampaign` to `activeCampaign`, since it is not a test of anything. I considered pulling these into a shared helper. I am leaving the structure alone because this is a tidy-up, and merging the branches would widen the change.

The load handler creates a new `NWN2CreatureBlueprint` up front and another on every enumerator step, only so it can call `GetType()` on it. The waypoint check does the same with `NWN2WaypointInstance`. Comparing against `typeof(...)` gives the same exact-type test without building objects. I am deliberately not switching to `is` or `as`. The comment says only an exact runtime type matches, and `is` would also accept subclasses. `myCreature` is declared at the top without an initializer. It is only read after it is cast inside the matching branch, so definite assignment should hold. I still need to confirm that no later use outside that branch reads it. For the waypoint, the variable moves inside the `if` because it is used only there.

There are edge cases to watch. An empty selection, or a selection with no matching item, used to leave `myCreature` pointing at an empty blueprint. If any code after the loop reads `myCreature` unconditionally, the compiler will complain, and I will deal with that then. For the campaign path, `ActiveCampaign` being null behaved the same before, because the throwaway object was overwritten anyway.

A test or manual check should pin down that saving with three profiles, after deleting one, still removes `_0` through `_3` and writes only the remaining ones. It should also cover that selecting a mixed set of blueprints still picks the first exact `NWN2CreatureBlueprint`. A waypoint without LEG_SPAWN should still be skipped. Campaign-level saves should still create the route resource and script in the active campaign's repository.